The start-loading screen resets its texture index to a bare 0 in two places, while a nearby comment says the sequence starts at None. That literal depends on enum ordering and hides intent. The reset should clearly mean "no texture yet", so the first tick still shows the first burger frame.

When loading begins, and again in the reset path, nDrawTexture is set to the literal 0. The comment above the first assignment says starting at None means the first tick, after 0.2 s, shows loading_burger01. That only holds if None is the first member of StartLoadingTextureList, so the literal carries a hidden assumption. Whoever reads it has to check the enum to know what 0 means. If the enum is ever reordered, the starting frame changes with nothing to flag it.

I'll assign (int)StartLoadingTextureList.None in both places, so the code says what the comment says. I keep the field an int rather than retyping it to the enum. Changing the type would ripple into the tick logic that advances and compares it, which I'd still need to look at. If None really is 0, behaviour stays the same. A test should start loading, advance past the first tick, and assert that the first burger texture is drawn. It should also check that the reset leaves nDrawTexture at None.